When a CheckImportModello is cloned, the copy's VersionDesc ends up as a new, empty list instead of carrying over the original's version descriptions. Cloned models lose that data. The copy should hold its own independent copy of VersionDesc, just as it already does for Desc.

Right now Clone() builds a new CheckImportModello with an object initializer. It copies IdArgomento, IdTema, Bookmark and Databank and sets Desc to this.Desc.Clone(). VersionDesc is never assigned, so the copy keeps whatever the default is. The doc comment says outright that this gives a new, empty list, so any version descriptions on the original are silently dropped. The fix is to set VersionDesc = this.VersionDesc.Clone() in the same way as Desc and to rewrite the summary to say both are cloned.

I'm cloning rather than assigning the reference because sharing the list would let edits on the copy leak back into the original, and that would break the reason Clone exists. Calling .Clone() on VersionDesc assumes its type has a Clone method, as Desc's type does. I should confirm that and check how deep that clone goes. If VersionDesc can be null it will throw, just as Desc would. A test should fill VersionDesc, clone the model, and check that the copy has the same entries. It should then change the copy's list and confirm the original is unchanged.